The help command test only exercises the local-help path. It forces UseLocalHelp on and asserts that nothing is shown, so the web-help path is never tested. That path is the default when the machine is online. The test should cover the real behaviour in both states. When online, the product topic's web address has to reach the help viewer. When offline, the local help is used and no message appears.

Right now HelpOpensTheProductTopicInTheLocalHelp sets ApplicationData.Settings.UseLocalHelp to true and resets it in a finally block. Its comment gives the reason: the web help calls wininet.dll to check connectivity, and Mono lacked that, so the test stuck to local help, where WinForms' Help does nothing under Mono. With a WinINet stub that reports online whenever an interface other than loopback is up, the online branch can now run. When it does, WinForms' Help cannot start a viewer, and Mono shows a failure message that includes the address. That message is something I can assert on.

I'll stop overriding the setting and collect every form shown through the callback overload of Shown. I read each message text from Mono's private msgbox_text field by reflection. That is fragile, but I know of no public accessor. The command should still return Result.Cancelled. I branch on ValrefenWeb.InternetIsConnected() so the test holds on online and offline hosts. Online, exactly one message must contain ApplicationData.HelpWebUrl, then "#", then the integer value of ElumToolsHelpId.HelpElumToolsProductInfo. Offline, no message should appear. I also rename the test to describe the handoff to the viewer.